The core-data tests carry their own private copies of two helpers: one that resets the master manager singleton and one that finds the repo's Assets folder. The game-service test base already has identical private copies. Two copies of the same reset and path logic can drift apart, and then test isolation breaks in only one place. The core-data tests should use the single shared helper, so that reset and asset-root behaviour is defined once for every test.

Right now the core-data test class has a private nested MasterReset that subclasses CDralaviaMasterManager to get at the protected instance. It calls DestroyAllManagers on it and nulls it. The class also has a private RepoAssets that uses CallerFilePath to walk three levels up to Assets. GameServiceTestBase has the same code as a private RepoAssets and a private MasterManagerReset. I keep GameServiceTestBase as the owner, make both helpers internal so other test classes in the assembly can reach them, and delete the copies here. The constructor, Dispose, and the login round-trip test then call GameServiceTestBase.MasterManagerReset.Reset() and GameServiceTestBase.RepoAssets(). The System.Runtime.CompilerServices using is no longer needed, so it goes.

The one subtle point is CallerFilePath. RepoAssets now takes the path of whichever file calls it, not the file that defines it. That still works because this test file sits in the same tests/HarborMaster.Tests/HarborMaster directory that the comment assumes. A test in another directory would get the wrong root. Resetting EngineLoop stays in each class as before. The tests that exist, especially the one that resets mid-test and re-adds CLoginDataManager, already cover the behaviour. They should pass unchanged, which shows the shared reset clears the singleton the same way the local one did.